New delivery methods added in the shop admin get a three-digit ID such as "003". We want new delivery IDs zero-padded to five digits instead, so the admin pages and links use the wider form, for example "00003". The admin tests must follow.

Today getDeliveryID runs "select isnull( max(deliveryID),0) from shop_deliveryManager" and converts the result to an int. It adds one and formats it with "000", so the third delivery becomes "003". The fix is to change the format string to "00000" and update the comment to say the ID is padded to five places. The old comment also claims that matching the base data width keeps the string max correct. That claim no longer holds once the width changes. If deliveryID is a text column and existing rows stay three characters wide, mixed widths could change what max() returns. That still needs a look, along with any other code that builds or parses delivery IDs at a fixed width.

The admin test adds a delivery method, then opens deliveryUpdate.aspx for the new ID and finds its delete link on deliveryList.aspx through a regex on the "did=" link. Both places now have to expect "00003" instead of "003". The test should pin down that the created ID is the five-digit form and that update and delete work through it.